When Synapse is started on its own, it hands over to GameBase silently. Launching it from the games menu plays the menu music during that handover, and JungleFrenzy already does this. Synapse should behave like a game launched through the menu, with the menu's music playing while GameBase loads.

Right now SynapseScene checks whether GameBase.Instance is null. If it is, it sets GameBase.sceneToLoad to "Synapse" and runs SolriVioUtility.LoadMenu("GameBase") directly as a global coroutine. JungleFrenzyScene does the same check, but it goes through its own HandOverToGameBase coroutine. That coroutine waits a frame, cross-fades to MCP.menuMusic over 2.5 seconds, and then loads GameBase. The one-frame wait is there because the sound manager created while the scene is built only wakes a frame later. So the difference in music comes from the two scenes having drifted apart.

I'd rather not copy the coroutine into Synapse. Instead I'll move the whole check into one shared helper, HandedOverToGameBase(scene), next to the GameBase scene code. It sets sceneToLoad, starts the music-then-load coroutine, and returns true so the caller can bail out. Both scenes then shrink to one line. The JungleFrenzy file no longer needs System.Collections, and the GameBase file does.

A test should start each scene standalone and check that sceneToLoad is set, the menu music is playing, and GameBase loads. Once GameBase is running, the scene should build normally.